The GDI objects page still hosts the old GdiCtrl child control. The reworked GDI view, which shows the GDI object types, their instances and the allocation stacks of the selected instances, is never used. The page should host that view instead. Its three trees should be what the page exposes to the timeline. Refreshing the page and finishing a summary load from a file should update the type summary in that view, so users see the current GDI analysis.

GdiObjectsPage creates a GdiCtrl after InitializeComponent, passes it host, docks it to fill, and copies its own lblCaption_Visible onto it. The trees property returns GdiTreeView, GdiObjSizeTree and GdiObjAgeTree from that control. RefreshView calls _GdiControl.RefreshView(), and the file-load path calls ReaderFinishHandler() inside an action run synchronously on the UI thread. I want to swap the child for GdiObjectsCoreControlPage, also built from host and docked to fill. Its trees map as TreeControlTypesOverview, TreeControlAllocationStacks and TreeControlInstances. Both refresh paths become UpdateTypeSummary(). I am not carrying over the caption-visibility copy. I am not sure the new control exposes lblCaption_Visible, so I will drop that assignment and trim the comment, then check that the caption still shows or hides as it should.

GdiObjectsCoreControlPage is being made partial. Its designer half and the members I rely on (host constructor, the three tree properties, UpdateTypeSummary) need to exist and be accessible from this page. The null-conditional accesses in the tree list stay as they are. Other users of GdiCtrl still need a look before it can go. A test should check that the timeline view returns the three new trees, and that a file summary load and RefreshView both leave the types overview filled in.